On the albums screen, the options menu keeps redrawing itself and the screen can feel sluggish, because the menu is re-prepared over and over. The menu should refresh only when something that affects it actually changes: entering selection mode, or opening or closing search. Clearing a search should fully reset its state, and a failed operation should not leave a progress dialog stuck on screen.

Right now the fragment's menu-prepare override ends by calling mActivity.InvalidateOptionsMenu(). The comment there already says what goes wrong: invalidating from inside the prepare step makes the framework prepare the menu again, so it loops and keeps rebuilding. I'm dropping that call. The menu still has to refresh when its contents change, so I'll invalidate explicitly at those points: in OnOptionsItemSelected once selection mode is set up and the rename/delete icons are greyed with ChangeIconColor; at the end of the routine that refills _AdapterImageAlbumWithGrid; and at the end of the search toggle, after isSearchOpened and HomePageActivity.instance.isSearchOpened are updated. Invalidating at the point of change is better than keeping a guard flag inside prepare, because prepare then stays free of side effects.

Two smaller fixes go with this. When the search is cleared and the adapters are refilled from tempList, isFilteredDataEmpty is reset but filteredData keeps the old results. I'll set it to null so a stale filter can't leak into the next search. Also, the empty catch block near the end of the file swallows the exception and leaves the progress dialog showing, so it should call CustomProgressDialog.RemoveProgressDialog(). Checks: the menu is prepared once per invalidation, the icons update when selection mode starts and when search opens or closes, and a thrown exception dismisses the dialog.